When the update check fails partway through reading the app download page, the web response is never closed, so the connection stays open. Also, the "App Version" label is built by indexing the first two version parts directly, which fails if the version has fewer than two parts. Both should be handled cleanly.

Right now the update check gets a WebResponse from the request to AppDownloadPage, reads its stream inside a using block, and only then calls antwort.Close(). If GetResponseStream or ReadToEnd throws, that Close call is skipped and the response is left open. The fix is to put the response in a using block as well, stacked with the stream's using. Disposal then happens on both the normal path and the exception path, and the separate Close call is no longer needed. I am keeping the existing surrounding error handling as it is.

The version label currently concatenates AppVersion[0] and AppVersion[1] with a dot. That throws an index exception if AppVersion holds fewer than two entries. Joining AppVersion.Take(2) with "." gives the same text when there are two or more parts, and just prints whatever is there when there are fewer. This needs System.Linq. A test should check that a two-part or longer version still renders as "App Version: X.Y", and that a one-part version no longer throws.